The BOM dialog no longer compiles against the current data model. Its footprint list, its part-type mapping for resistors, and its lookups of the part-number column and the other named attribute all rely on members that have changed. The dialog should build again and show the same things as before: one row per placed footprint in the order the data manager returns them, resistors typed as resistors, and each attribute column showing the footprint's value or staying empty when the footprint has none.

Right now the constructor adds a row for every item in `_core.DataManager.Objects.FootPrints`. The wrapper needs a `Data.PCB.FootPrint`, so the collection probably yields a broader type now. I'll filter it with `OfType<Data.PCB.FootPrint>()`. That keeps the enumeration order and quietly skips anything that isn't a PCB footprint, which is all the dialog can show anyway. I'd rather filter than cast, because a hard cast would throw on the first stray item. The part-type switch still names `ElectricalPartType.BitType.Resistance`, but the enum member is now `Resistor`. The mapping to `PartType.Resistor` stays the same. The stale `Renrano.UI.Document` using can go.

The two attribute getters call `GetAttribute(name, true)`. I'll find the attribute with `GetAttributes().FirstOrDefault(a => a.Name == name)` instead, so I need `System.Linq`. The null check still returns `string.Empty`. One risk: I'm not sure what the old `true` flag meant. If it meant something like ignoring case or also searching inherited or library attributes, exact name equality could miss values the dialog used to show. I need to look at what that flag did before I settle on plain equality. If several attributes share a name, the first one wins.

A test should check that there is one row per footprint in data-manager order, with any non-footprint objects left out. It should check that a resistor maps to `PartType.Resistor`. It should also check that the part-number column and the other attribute column show the footprint's value when the attribute exists, and an empty string when it doesn't.